The network-data lookup deconstructs the third value it gets back as "subnetwork", but that value is the gateway, and it is passed on to the Device as such. A comment papers over the mismatch. Maintainers want the code to name the value for what it is, so readers stop being misled.

Once _getNetworkDataTcs completes within WaitTimeout, the code deconstructs its result into ipAddress, subnetMask and a third local called subnetwork. That local is passed as the argument after subnetMask when building the Device. The comment above it admits the handler delivers this value as the gateway, so the name is wrong. Behavior is probably already right, since the value lands in the same Device argument slot either way. The confusion is in naming only.

I'm renaming the local to gateway and dropping the apologetic comment. I'm leaving the tuple order and the Device argument order alone, because those are what actually carry the value. I should still check that the Device constructor parameter in that position really is the gateway, and that the handler filling the task puts the gateway third. No other file needs to change. A test could feed a known ip/mask/gateway triple through the handler and check that the resulting Device reports that gateway.